The company options view model no longer fits the rest of the project. This part of it still imports the old client-handler, transactions, framework and app-helper namespaces, which are being retired now that the control panel talks to plain data services. It also carries a long block of state declarations, such as the AP/AR optional line fields, drop-down lists, deposit slip denominations and panel-visibility flags, that should be declared only once in the class. I want this file to build cleanly without those namespaces, with each property defined in exactly one place. The screen's behaviour and bindings must stay the same.

This file is one part of the partial class CompanyOptionsViewModel, which derives from BaseViewModel. It opens with a set of usings: Palladium.Transactions, Palladium.Common.Framework, Palladium.BusinessService.Transactions, Palladium.BusinessService.ClientHandler.Users, Palladium.Common.AppHelpers and Palladium.BusinessService.ClientHandler.CompanyOptions. After the usings comes a properties region. It declares the collections and selections for the AP and AR optional line fields and their list values (including the duplicate lists and the all-lines list), CoOptEntity, the deposit slip rows, Denom and DenomName, the edit flags, and the many Is...Open, Is...Closed and ...Visibility booleans for the add-field and drop-down panels. LaunchLinkedAccount is a public field, not an auto-property.

The data access is moving to ordinary services. CompanyOptionsService and UserService now sit in Palladium.BusinessService.ControlPanel, and AuthorizationService and OptDocLinesService sit in Palladium.BusinessService. The old ClientHandler namespaces are therefore leaving, and any file that still imports them stops compiling once they are gone. I am dropping those six usings. I am keeping System.Windows, GalaSoft.MvvmLight, Common.Shared, Entities, CustomControls, BusinessService, Common.Helpers and ViewModels.HelperClasses, because this part of the class probably still uses them. If a call site here relied on a type from a dropped namespace, the build will point to it. Then I reference the replacement service instead of putting an old using back.

For the properties, I want one home for the screen's state rather than spreading it across the partial parts. Because the class is partial, a member declared twice is a compile error. A member declared nowhere breaks the XAML bindings silently, with no compile error at all. So before I empty this region, I have to confirm that every name survives elsewhere with the same type and the same accessibility. That matters most for LaunchLinkedAccount: if it becomes a property where it used to be a field, anything that passes it by reference will stop compiling. I am leaving the region markers and the methods region alone. Other partial parts probably import the old namespaces too, and they need the same cleanup.

There are a few edge cases. Naming drift between names such as OptFieldListEntities and AROptFieldListEntities on one hand, and ARSelectedOptLineFieldListEntity and SelectedAROptLineFieldEntity on the other, makes it easy to recreate a property under a slightly different name. Bindings are resolved by string at runtime, so I will compare the names against the XAML rather than rely on the compiler. These are plain auto-properties with no change notification, so moving them must not add or remove raised events, or the UI refresh behaviour would change.

A test should build the view model and check by reflection that each of the formerly declared members still exists exactly once with its original type. It should also load the screen's data through the new company options service: deposit slips ordered by denomination, optional line fields ordered by module and field, and company options read with the ESD-enabled mapping. That shows the AP/AR optional field grids and the denomination list still fill as before.